The interpreter core is being cut back to a smaller built-in surface. The str and bytes types, the builtins module and the stream support are all shrinking, but `int` still carries its own method table with `to_bytes` and `from_bytes`. Those methods depend on byte-buffer access and binary packing that the reduced core no longer aims to support. The wanted outcome is a plain `int` type (and `bool`, which derives from it) with printing, construction and arithmetic unchanged, but no attached methods. The buffer overflow check should fail loudly if anything still reaches it.

Today `init_objects_b` sets up `mp_type_int` with print, make_new, unary_op and binary_op. It also builds a two-entry fixed dict from `int_locals_dict_table` and registers `to_bytes` and `from_bytes` through `init_method`, both with the count byte 0x13. `to_bytes` packs the value with `mp_binary_set_int` after `mp_small_int_buffer_overflow_check`. `from_bytes` skips a leading type argument, pulls a buffer with `mp_get_buffer_raise` and folds it into a `BigInteger`. `bool` is made by copying the whole int type struct, so it silently inherits that locals dict too.

The need comes from the surrounding reduction. The str setup is losing `buffer_p`, `decode`, `encode` and several other methods, and the stream helpers are going away. Once bytes objects no longer expose a buffer, `from_bytes` would probably just raise on its main input. `to_bytes` leans on `str_alloc` and `mp_binary_set_int`, which belong to the same byte-handling layer, so whether those stay needs a look. Keeping half of that path alive on `int` makes little sense. I drop the locals dict assignment, the two `init_method` calls, and the `is_big`, `int_to_bytes` and `int_from_bytes` helpers.

I could leave `locals_dict` wired and only remove the entries. A zero-length fixed dict still costs setup and keeps the `int_locals_dict*` storage in use for no gain. Not assigning it at all leaves `t->locals_dict` in whatever state `mp_init_type` gives it. Because `bool` is built with `*bt = *t`, it picks up that same state automatically, which is what I want. The `GlobalData` fields for the int dict and method objects become unused. I still need to check whether they are declared elsewhere and should go too.

`mp_small_int_buffer_overflow_check` is public, so other code may still call it. I keep the signature, but its body becomes `throw new NotImplementedException()` instead of the `BigInteger` limit test. That way a remaining caller fails at once rather than packing an out-of-range value without complaint. I need to search for callers before relying on that being unreachable. The `init_method` helper stays because str still registers its methods through it. Qstrs such as `to_bytes`, `from_bytes` and `little` may end up unreferenced; that is harmless, but worth noting.

I also strip the explanatory doc comments on `mp_obj_range_t`, `init_method` and `mp_obj_slice_indices`, matching the sibling files where comments are being removed as well. The code of `mp_obj_range_t`, `init_method`, `mp_obj_new_slice` and `mp_obj_slice_indices` itself is unchanged. `mp_obj_int_print`, `int_make_new`, the unary and binary ops and `mp_obj_int_sign` also keep their existing bodies, as do the None and range setup.

A test should pin down a few things. Looking up `to_bytes` or `from_bytes` on an int, and on `True`, now fails with an attribute error rather than calling anything. Printing, `int()` and `int(s, base)` parsing, and arithmetic on ints and bools behave as before. `bool()` construction and range and slice behaviour stay unaffected. If some path still reaches the overflow check, the test should surface the not-implemented exception rather than a wrong result.